The geometry validation for footing data only works when a debugger is attached. In a normal session, every value a user enters for the geometry is accepted, even values that are geometrically invalid, so bad input reaches the calculation without any warning. The geometry checks should run every time, whether or not a debugger is present, so that users get the same validation feedback in ordinary use.

Three validators in EC7.Calculation each start with valid = false and cast validationContext.ObjectInstance to GeometryDataViewModel. Each one then short-circuits with `if (!Debugger.IsAttached) valid = true`, and only the else-branch runs the switch on viewModel.Type. So the real checks, including the branch where footing types such as CircPadOne and PadTwo are accepted without a check, only run under a debugger. Everywhere else the validation is effectively switched off. The fix is to drop that guard in all three places and make `viewModel != null` the first condition. I considered keeping a flag to bypass validation, but nothing here calls for a bypass, and a hidden switch would only keep release behaviour different from what developers see. With the guard gone, the System.Diagnostics using has no other use in the file, so it goes too.

One edge case is a null or non-GeometryDataViewModel instance. Valid then stays false, and that outcome is now reachable in normal runs. I should check what each validator returns in that case and whether callers can hit it. Tests should run the validators without a debugger and assert that invalid geometry is rejected, that the exempt footing types still pass, and that valid geometry passes.